The eBay template saves the wrong description pictures. Whatever item a user downloads, the description is fetched from one fixed listing rather than from the page that the item's own description frame points to. The picture switches for main photo, SKU and description also don't turn off reliably. And a category search address is accepted without the further type that category handling expects. Each item should get its own description pictures, and each switch should work.

Right now, when the listing page has a vi_desc_if_frame iframe, the code strips "https://" from its src. It then wraps the result as the item query parameter of a description address with a hard-coded itmdesc number. Every item therefore asks the server for the same listing's description, and the real iframe address is only a parameter. An "http://" src isn't even stripped. The fix is to request the iframe src as it is through site.webRequest.getStringData. Rebuilding the wrapper with the right item number would still depend on an address format we don't control.

The three picture switches compare against "true"/"false", and inconsistently. The main-photo check tests mainPictureFromZoomer != "true", which reads like an inverted condition. I'll treat "no" as the only value that turns a source off. An empty or unset value keeps the source enabled, so the defaults still download everything. Whether the settings UI actually writes "no" for an unchecked box probably still needs a look.

In Init, the category search pattern sets only type "album". I'll also add furtherType "CATEGORY". Other code probably branches on it, and that consumer should be checked so the key name and value match what it reads.

A test should serve a local item page whose iframe points at a local description page. With the settings blank, the album should hold the main, SKU and description pictures, each saved under its own distinct file path.